Several public methods on the product settings manager have misspelled names: LoadStandartPreference, LoadConfortPreference and LoadStandartSettingsList. The same "Stanby" slip appears in a property on the supported configuration. Every caller, in the shared code, the Android screens and the journey tests, has to repeat these misspellings. That makes the API hard to search, invites new mistakes and looks careless to anyone reading the code. The methods should be callable as LoadStandardPreference, LoadComfortPreference and LoadStandardSettingsList, and the property as NightAbsenceStandbyTimerActive. Callers must keep loading the same preferences and lists as today.

ProductSettingsManager loads each preference by combining the document path, PreferenceFileName, the product type's enum name and the JSON extension. It deserializes the file into StandardSettings or ComfortSettings, and on any exception it falls back in the catch block. The method names carry the typos "Standart" and "Confort", and the list loader has the same "Standart" spelling. The fix is a rename of the identifiers only. Method bodies, file naming and fallback behaviour all stay as they are. Since I am in those bodies anyway, I will also remove the stray double semicolon after File.ReadAllText.

I am renaming outright rather than adding correctly spelled wrappers next to the old names. The callers are all in this solution: the Android fragments and activities, the preset code, the technology button handler, the light-tuning activity, and the tests. Keeping both names would leave the misspelling in place for new code to pick up. The supported configuration property NightAbsenceStanbyTimerActive gets the same treatment. I need to rename it where it is declared and at the Android assignment that writes the checkbox state into it. Everything else that reads it still needs a look.

A few nearby cleanups fit in without changing behaviour. In the preset code, the cast to StandardSettings around LoadStandardPreference is redundant because the method already returns that type, so I can drop it. One Android activity assigns the loaded comfort preference to a temporary and then to currentSettings; that can become a single assignment. In the light-tuning label, the interpolated {1} can become a plain literal 1, which gives the same text. I will not touch the IsSettingsSavingAllowed handling around these calls, even where the comments point out an asymmetry. That is a separate concern from this rename.

For the tests, every reference in the journey tests has to move to the new names. That covers the configuration tab flow, the comfort form, the malformed-preference fallback, the technology "Power down" path, and the saved-list, import and malformed-file cases. The existing assertions already pin down the behaviour that matters: stored values round-trip through SavePreference and the load methods, and a broken product_preferences file still produces settings with the right ProductType. Once all callers use the new names and the solution compiles, these tests passing unchanged in substance shows the rename had no effect on behaviour.